The background attributes model in the title editor no longer builds against the current TaltaNia API. Several notification, document-change, background-type and source-category names it uses have been renamed or merged, and the bare `SourceCategories` reference is ambiguous. The model needs to work against the new API while keeping its behaviour: colour, gradient, image, video and audio backgrounds refresh correctly, scene resets reinitialise the panel, and selection or close events cause no reload. The background view also needs a stable, shared way to know which property names it reacts to.

This model listens to two event streams. Titler notifications call `UpdateBackground` for background changes, `UpdateBackgroundAudio` for audio changes, and `InitializeModel` when the title object is reinitialised. Document changes reload the background unless they are selection or close events. If the fill is an image or video, or background audio is present, the handler re-checks that the clips still exist. `ProcessDocChangeMediaInputs` re-resolves the background image. The colour and gradient pickers branch on `BackgroundFill`, and the fill-update switch pulls a gradient or an image from `Adapter.Titler`. Today all of this uses names the TaltaNia API no longer has: `TitlerNotificationTypes.BackgroundAudio` and `ObjectReinit`, `DocumentChangeType.Closed` and `Closing`, `BackgroundType.MediaStill`, `MediaMotion` and `GradientColor`, and `SourceCategories.Visual`.

The fix is to map each old name onto its new counterpart with the same meaning, not to redesign the handlers. `BackgroundAudio` becomes `BackgroundAudioChanged`, and the reinit case becomes `SceneChange`. The sibling title editor model also treats `SceneChange` as its title-cleared reset, so I'm fairly confident that is the right match. `MediaStill` and `MediaMotion` become `Image` and `Video`, and `GradientColor` becomes `LinearGradient`. Because the image and video cases share one branch in the fill switch and in both clip checks, the mapping keeps that grouping exactly. The picker branch that builds `IShowGradientCommandParameter` only needs the gradient rename.

The document-change guard needs more care. The old API had separate `Closed` and `Closing` values, and both returned early. The new API has a single `Close`, so the condition shrinks to `SelectionChanged` or `Close`. I want to be sure a close still never causes a reload against a document that is being torn down. The single value should cover both moments, but I should check how the new `Close` is raised in practice. I'm not adding `UndoRedo` or `Modified` to the skip list, even though the other title editor model skips them. This panel does need to reload after undo, so copying that list would change behaviour.

For `GetFullPropertyXML` I'm switching `SourceCategories.Visual` to `SourceCategories.Video`. The name `SourceCategories` probably now resolves to more than one type among the imported namespaces. Rather than fully qualifying every use, I'll add a using alias that points it at `Braveren.TaltaNia.SourceCategories`. The other editor files that need it get the same alias, so the disambiguation stays consistent across files.

I'm also exposing the property names "BackgroundFill" and "HasBackgroundAudio" as public constants on the model. The background view reacts to those notifications, and a shared constant is less fragile than a string literal repeated in the view. The existing change notifications in this model should probably use those constants too, so the names can't drift. That still needs a look wherever `OnPropertyChanged` is raised for them.

Tests should pin down the routing. A `BackgroundAudioChanged` notification should update audio, and `SceneChange` should reinitialise the model. A `Close` or `SelectionChanged` document event should leave the background untouched. For `Image` and `Video` fills, or when audio is present, a document change should run the clip check. If the titler returns no image, that path should reset the background, and a `LinearGradient` fill with a null gradient should also fall back to a reset. One last check is that the source-category switch to `Video` still returns property XML for background objects.